When a unit in a PK battle attacks the enemy commander (the instructor) rather than another army, the bottom-bar combat log should name that commander as the defender, in the form "对军队[ff9494]雷诺[-]", alongside the damage text. This needs a regression test, so that a mislabelled defender in the hit message gets caught.

The test class already drives battles through BattleTests.OpenHub and helpers like Fight, Tap and Text. The existing cases tap army sprites and read the bottom bar, but I don't know of any that check the log wording when the target is the right-hand commander rather than an army item. I need a test that fights level 6, selects army "10001-a3" by its armySprite/bodySprite, then taps the attackLogoSprite on pkArmysPanel.rightCommanderItem. The point is that the message's defender name comes from the commander and not from some army or an empty slot.

The hit message shows up after animation, so I'll run the client until the bottom bar's bgSprite/textLabel contains "造成了", with the 15-second limit other waits probably use. Then I'll assert the label contains "对军队[ff9494]雷诺[-]". Checking only for a substring keeps the test indifferent to the damage number. That the commander in level 6 is named 雷诺 is my reading of the stage data, and it still needs a look.